The Add Lexicon Entries window has two faults. When another window announces that the list of lexicons has changed, the lexicon drop-down on this window does not pick up the new lexicon until the window is reopened. Pressing F1 on it also does nothing, unlike the other lexicon windows. Both should work: the drop-down should refresh on the "UpdateLexicons" notice, and F1 should open the lexicons help page. Adding words to a lexicon from a file or from typed input has no test coverage, so that path also needs a test.

This form derives from a base form that exposes a hidden trigger label. Other windows write a command such as "UpdateLexicons" into lblTrigger, and the form reacts in its TextChanged handling. The form's own lblTrigger_TextChanged puts the text back to "Trigger" when it finishes. From how the refresh fails, the base's virtual lblFormTrigger_TextChanged probably also handles the event and resets the label. So depending on which handler runs first, the form's handler may only ever see "Trigger", and the command never reaches the combo box refresh.

I don't want to add another TextChanged subscription and depend on handler order. The simplest robust fix is to override lblFormTrigger_TextChanged and pass the event to lblTrigger_TextChanged, so the form handles the command inside the base's hook before anything resets the label. I'll add a short comment explaining why, so nobody rewires it later. For help, the form already has frmLexicons_HelpRequested, which calls Helpful.ShowHelp("lexicons.html"). It just isn't subscribed in the designer code, so I'll add the HelpRequested subscription next to the Load one.

The test should exercise the form through its controls. It picks the format radio button, sets txtImportFile and txtMyWord, and clicks btnAddLexicon for a file or btnAddSingle for typed words, collecting the messages shown. The "OneWord" format should take only the first word of each line, so QUOKKA goes in but SMALL does not. It should also expand WOMBAT(S). The "AllWord" format should take every word, expand BILBY(/IES) to BILBIES, and uppercase "dingo". In read-only mode the test expects a single message and no words written. In normal mode it expects two messages and one backup file in the Backups folder. Adding CAT must not create a duplicate row in Words.

For the fixes, the test inserts a lexicon with DBManager.tableCommand, writes "UpdateLexicons" to lblTrigger, and expects three entries in cboLexicon. For help, it invokes OnHelpRequested by reflection. Under Mono there is no help viewer, so the test can only check that the call shows a message starting "The help viewer could not load". That still proves the handler is now wired up.